The lottery notice card can get stuck and stop loading details. When the bound Notice changes, the card is unloaded, or the session switches while a detail request is still running, the old request is cancelled but the card still behaves as if a load is in progress. A newer request can also be wrongly marked as finished by an older one completing. The card should always start a fresh load for its current notice and session, and should never show stale or missing details.

Today `_loading` is cleared only in the `finally` of the load method, and it is cleared unconditionally. `_request` is cleared there only when it still holds the finishing request. This causes two failures. If the request is cancelled because the session changed or the card was unloaded, `_loading` stays true until that task unwinds, so a `Render` that runs in between probably sees a load still "in flight" and does not start one. Worse, if a newer request has already started, the old request's `finally` sets `_loading` to false under it, and a new render could then start a duplicate request. Changing `Notice` does not cancel anything at all, so the old notice's detail request keeps running and `_loading` blocks the new notice.

My plan is to treat `_loading` and `_request` as a pair. Every place that cancels a request also resets `_loading` at once: the Unloaded handler, the session switch, and a new cancel in the `Notice` property-changed callback before `Render`. The `finally` then clears both only when `_request` is still this request's token. I could instead check the token inside `Render`, but keeping the flag tied to ownership is simpler. I still need to check whether `_detail` should also be reset when the notice changes. Tests should cover three cases. Changing Notice during a load starts a new load. A cancelled old request finishing late does not clear the newer request's loading state. Unload followed by reload loads again.